The application still relies on a string-conversion helper reached through the qualified path TTT.database (and TTT.database.Generic elsewhere). This ties the column-to-array routines in cDatabase to a namespace the program is moving away from. These routines and other callers should use the conversion helpers that cDatabase provides itself. The behaviour must not change: the same empty-string defaults and the same options for null values.

Today the two routines in cDatabase that turn a DataTable column into a string array call TTT.database.dStr for each row. One looks the column up by ColumnName and the other by ColumnIndex. Both handle an optional FirstField. When it is Nothing, the array is sized RecordCount. Otherwise it is sized RecordCount + 1, and FirstField goes into slot 0 ahead of the rows. The conversion is the only thing that reaches outside the class. Other callers reach the same helpers through TTT.database.Generic, or through a bare dStr. They probably expect cDatabase.dStr and cDatabase.dBool to be callable from outside, which suggests shared members on cDatabase. That still needs a look.

Inside cDatabase I can call dStr without qualifying it, so the index and sizing logic stays as it is. I keep the arguments the same, "", "" and True, so empty and null cells come out as before. Other places need the same switch: the contact-suggest list, CallLogger's UpDetected check, and the caller-leg lookup in ADATManager. They should use the cDatabase.dStr and dBool forms. A test should check that null cells become empty strings, and that the FirstField offset still puts the rows at index 1.